A few properties in the entity model classes call their partial change hooks by bare names such as StatusChanging/StatusChanged, ExecutionOrderChanging, ConflictedChanging, SessionGroupUniqueIdChanging and GroupNameChanging. Most properties use the On-prefixed form, like OnSourceIdChanging. Because of this, anyone adding an implementing partial method has to remember which properties are the exceptions. If they pick the wrong name, the compiler rejects their hook because no defining declaration matches it. I want every property's hooks to follow the same On-prefixed convention, so that extension code is predictable. The comments that warn about the exceptions should also go once they no longer apply.

Today the setters for Status, ExecutionOrder and Conflicted call partial methods named StatusChanging/StatusChanged, ExecutionOrderChanging/ExecutionOrderChanged and ConflictedChanging/ConflictedChanged. In the session group class, SessionGroupUniqueId and GroupName do the same. SourceId and most other properties call OnXChanging/OnXChanged. The sequence in every setter is already uniform: the changing hook, then ReportPropertyChanging, then SetValidValue, then ReportPropertyChanged, then the changed hook. Only the hook names differ. The inconsistency is documented in comments, which shows it needed a warning. A partial method with no implementation compiles away silently. So if someone writes an implementing OnStatusChanging today, the build fails because no defining declaration of that name exists.

I will rename both the declarations and the call sites to the On-prefixed form. I will leave the bodies and the order of the setter untouched. The alternative the comments suggest is to keep the odd names and rely on documentation. That keeps the trap in place, so I prefer to remove it. I will also trim the comments: the note on Status about hook names goes away, and so does the similar note on GroupName. The SourceId comment no longer needs to point out that it "uses the On-prefixed hooks", since that is now true of everything. The remarks about nullability, the missing range check and keeping Conflicted in step with the group stay as they are.

The main risk is existing implementing declarations elsewhere in the project that use the old names, such as a partial StatusChanging(int) body. After the rename they would no longer match any defining declaration. C# reports that as an error rather than ignoring it, so the build will surface them. Still, I need to search for any implementations of the old names and rename them too. Any code that calls these private partials directly would also break. That is unlikely, but worth the same search.

For tests, I would set each affected property, including Status, ExecutionOrder with both null and a value, Conflicted, SessionGroupUniqueId and GroupName. I would check that an implemented OnXChanging receives the new value and that OnXChanged fires afterwards. I would also check that the PropertyChanging and PropertyChanged notifications still carry the right property name.